The list screens always show the Add bar under the list, even on screens where members should not be adding items. Screens need a way to hide that bar. The bar should stay visible by default so that existing screens keep working as they do now.

This view model already exposes bindable flags for the list view, such as IsListEnabled and the text and detail-selection flags, each built on a backing field and SetProperty. Nothing lets a screen say that adding is off, so the Add bar under the list is probably always bound visible. I'm adding a CanEdit property in the same style. Its backing field starts as true, which keeps the current behaviour for every screen that never touches it. That default matters more than the name. A false default would quietly hide the bar everywhere. This matches IsSegmentedVisible in the new filter base, which also defaults to true.

The page markup still needs a look so the Add bar's visibility binds to CanEdit. Screens that should not allow adding then set it to false. A test should check that CanEdit is true on a fresh instance and that setting it raises PropertyChanged.